AKCollider.containsPoint treats boundSize as a half extent. isCollidingWith treats it as the full width. So a point can count as inside a box that covers twice the space the collision test uses. containsPoint should use the same meaning of boundSize, so that both checks agree on one box.

Right now containsPoint accepts a point when each coordinate lies within position plus or minus boundSize, inclusive. A comment there says this is unlike isCollidingWith. The existing test writes that quirk down. A 4-wide box at the origin contains (4, -4, 4) and rejects anything past 4. That makes the box used for point queries twice as large as the one used for collisions, which is surprising. The fix is to halve boundSize in each bound so the box reaches half its size each way. I could instead change isCollidingWith to use half extents, but the constructor and the touching-box tests already treat boundSize as a full size, so adjusting containsPoint is the smaller and consistent move. I keep the inclusive comparisons, so points exactly on the face still count.

The test needs a new name and new values. (2, -2, 2) sits on the corner of the 4-wide box and must be contained. (2.01, 0, 0) must not be. Callers that relied on the doubled box probably need a look.